The unit base class has several private fields and locals whose names don't match what they hold, and that makes the code harder to follow. The wing baseline is called a "speed" but actually stores a tween duration. The collider radius field is misspelled. The regen coroutine talks about "damage" when it heals. A "shrink" flag is misspelled. Two locals have vague or wrong names: one is a bare "obj" for the emitter object, and another is called "tooltip" for the status visualizer. I'd like these names to say what they mean, with no change in behaviour.

I'm renaming things inside UnitBase that currently mislead the reader. The worst one is InitialWingSpeed. It gets its value from WingTweens[0].duration. SetWingSpeed then divides it by a multiplier to get the new tween duration. The comment there already explains that a larger multiplier gives a shorter duration. So the field holds a duration, not a speed. Calling it a speed suggests the opposite relationship, which invites someone to multiply where they should divide. InitialWingDuration describes it correctly. The public WingSpeed field is a separate value, and I'll leave it alone.

InitialRatius is a typo for InitialRadius. It is set from UnitCollider.radius and read by UnitScale. Both uses live in this file and the field is private. Since UnitScale is the public surface and keeps its name, callers elsewhere are unaffected. The same goes for InitialWingDuration, which is private too.

CRegenProcess receives total_heal from its caller but names the parameter total_damage. It then computes tick_damage and passes that to Healed. That reads like copy-paste from a damage-over-time coroutine. Renaming these to total_heal and tick_heal makes the heal path read as a heal. The math doesn't change: the total is divided by tick_count, and the step is duration over tick_count.

In the hit scale motion, shirnk becomes shrink. The condition stays the same: elapsed_time is less than half of hit_time. The two Lerp branches are untouched.

Two locals also get clearer names. In CreateEmitterComponent, obj becomes emitter_go, so it is easy to tell apart from emitter_component. In the teardown path, tooltip becomes status_visualizer. The nearby comment already calls it the status visualizer, and it comes from StatusChecker.gameObject, so "tooltip" was simply wrong.

I considered doing more, such as renaming the public WingSpeed or the mult variable in SetWingSpeed. Renaming public members could break other scripts, and in Unity it could also break serialized field data on prefabs. I'm restricting this to private fields, parameters and locals, where the compiler confirms every reference in one file.

Private fields in a MonoBehaviour aren't serialized unless they are marked for it. These two show no such attribute, but I should double-check that before trusting that no prefab data is lost.

There's one subtle risk. If a local name I pick matches a field name, it would shadow the field. None of the new names collide with anything I can see, but the compile will confirm it.

No behaviour should change, so there is nothing new to test. A quick play check that wings still flap at the right rate, regen still heals per tick, and emitters attach to the socket would confirm the renames were complete.